When the VIP purchase dialog is reused, its success and error close buttons can call OnClose more than once per click. Each purchase result adds the handler again without removing the old one. A single click should close the dialog exactly once, no matter how often the dialog is used.

On success, VIPPurchaseDialog either shows CelebrationDialog or calls MessageDialog.ShowSuccess, then subscribes OnClose to that dialog's CloseButton.OnClick. In the external-source error path it does the same with MessageDialog.CloseButton.OnClick. These child dialogs outlive a single purchase, so every later result stacks another copy of OnClose onto the same event. One click then runs OnClose several times. I could track a "subscribed" flag, or unhook in OnClose itself. The simpler fix is to put a `-=` right before each `+=`. The `-=` is harmless when nothing is subscribed yet, and it keeps each subscription point self-contained.

Mixed flows also need checking. A handler hooked in the error path and then again in the success path on the same MessageDialog must still leave only one. Removing before adding covers that too. A test should run the purchase flow twice on one instance, click close once, and assert that OnClose fired exactly once.